Wargear stays in deploy mode after the player has merely looked at a mission. If they open a mission's details, back out to the map, go Home and then open Wargear, the mission button deploys as if a mission were chosen, when it should lead to the map. Deploy mode should apply only when Wargear is reached through a mission's deployment button. There is a related problem with interventions. When entering Home jumps the player to the map, the jump is never recorded as done, so the next start jumps again rather than landing on Home.

Today `UIScreen_MissionDetails.BeginEnter` sets `WargearScreenMode.Deploy` on `UIActions` whenever that screen is entered. Nothing in that path puts the mode back, so a later visit to Wargear from Home still sees Deploy. It is better to tie the mode to how Wargear is reached. In `GoToScreen`, when the target is `WARGEAR_SCREEN_ID`, I check whether the current screen is "MissionDetails". If it is, the mode is Deploy, otherwise Normal. That covers every way in, and the MissionDetails screen no longer has to set it. The check reads `GetCurrentScreen()` before any activation happens, so the current screen is still the caller's. I expect a current screen always exists inside the front end, but that is worth a glance.

`GoToScreen` also calls `ActivateScreen` straight away. An intervention that jumps by calling it probably clears itself only after the call returns. The target screen's activation therefore runs while the intervention is still pending, so completion never sticks. I'll store the screen ID and activate it in `Update` on the next frame. That way whatever the caller does after `GoToScreen`, such as an intervention clearing itself, finishes first. If several calls land in one frame, the last one wins, which seems acceptable. The existing out-of-front-end deferral through `m_delayedGoToScreenID` stays as it is.

Tests should cover both paths. Going map, mission details, back to the map, Home, then Wargear must give Normal mode, and pressing deploy there must lead to CampaignMap. The deployment button path must give Deploy, auto-equip the best items, and enter RS02. For interventions, after the jump to the map, a fresh start on the saved data must land on Home with the CampaignMap intervention marked Done. That needs a test helper that saves, reloads and reboots, and that resets each intervention's per-session shown flag.